The designer code for some property panels creates its themed group boxes as PRITAVIO.ThemeGroupBox, which does not match the ThemeGroupBox type the panels use, so these editors fail to build or load in the designer. The panels should consistently use the themed group box from PRITAVIO.Properties.

In InitializeComponent, groupBox1 and binGroupBox are created with the fully qualified name PRITAVIO.ThemeGroupBox. The enclosing namespace is PRITAVIO.Properties, and other editors such as the new TwoWayEditor and SimpleClassEditor reference the themed group box as PRITAVIO.Properties.ThemeGroupBox. The qualified name in the initializer therefore points at a namespace where the type probably no longer lives. The fields are likely declared with the unqualified ThemeGroupBox, which resolves to the Properties type, so the constructor call does not match. I'd still confirm that no type of that name is left in the root PRITAVIO namespace.

I'll keep the fully qualified form the designer writes and only fix the namespace. That is less disruptive than making the name short, which the designer could write back on regeneration. The sibling editor with binGroupBox and ctlCategoriesGroup needs the same fix. It is worth searching the project for any other PRITAVIO.ThemeGroupBox references. A successful build, and the designer opening these panels without errors, is the check to run.